When jumping to a student by first letter in the touch student list, the view sometimes scrolls one line too far. When the target is the fifth entry on a line, that line scrolls out of sight. The jump should land on the line that holds the target row.

Rows sit five per line, each line 166 units tall, and the scroll offset is the line number times 166. In the branch taken when `_vm.FirstChars.IndexOf(temp.PinYin.First())` is below 1, the line is computed as `(index + 1) / 5`. For most indices this matches `index / 5`, and the comment's example of index 11 gives 2 either way. But for 4, 9, 14 and so on, the extra one pushes the result to the next line. In this branch `index` already seems to be the row's zero-based place, so the fix is plain `index / 5`, with the comment updated to match.

The later `StartsWith(model.FirstChar)` branch looks similar, but I leave its `+ 1`. The whole-class row is shown first there and skipped by the `continue` without being counted, so that row's real place is `index + 1`. I'll add a comment saying so, so the two formulas don't get "unified" later. I still need to check how `index` advances in the first branch, to be sure nothing is skipped there too. Tests should check both branches: index 4 lands on line 0 in the first, and the row at the sixth place lands on line 1 in the second.